The codebase carries a lot of redundant noise: fields set twice in the same constructor, `.ToString()` called on values that are already strings, and explicit `(object)` casts where the event parameter already takes an object. Nothing is broken, but it hides intent and draws analyser warnings. Clean it up without changing behaviour.

In this class the initialisation block sets `noRegex = false` twice and also sets `noMonitor = false`. I'll drop the second `noRegex` and the `noMonitor` line. Dropping the `noMonitor` line is only neutral if the value is already false at that point. A plain bool field would default to false, but I still need to check how `noMonitor` is declared and whether anything earlier sets it. `tFlagLastVal` already comes out of a `ToString()` call, so calling `.ToString()` on it again in the "LastFlag:" log line does nothing. The three `OnFlagChange((object)...)` calls cast to object explicitly, but the delegate probably already takes an object, so the implicit conversion does the same thing.

The same kinds of redundancy show up across the solution: `BaseDirectory.ToString()`, `Convert.ToString` on `InnerText`, temporaries that are assigned once and returned at once, and a stray double semicolon. I'm fixing them the same way and keeping the logic as it is. No test should see a difference. Still, a build plus one pass of the flag-change path is worth doing to confirm that the event still fires with the same value and that the config-driven flags keep their defaults.